The automatic document generation code for FensaBex does not build against the shared Maintenance enums. Its routines refer to emission-routine names, log-type values, document-type codes, risk-management types and origin transactions that the enums do not define. The project needs to compile so that the automatic generation service can run. Each routine name must still map to the emission routine whose log code it really belongs to.

Today `enuRotinaEmissaoAutomatica` stops at `GerarGerenciamentoTemperatura = 16`. The FensaBex generation routines use other names for the same routines, for example `GerarCTe`, `Processar`, `DataHora`, `F14_ProcessaMic`, `Rot_GerarDoc` and `busca_pefAvaliar_rotina`, and those names don't exist, so the calls fail to compile. I could rename every call site, but that touches many routines in files that are already being reworked. Adding enum aliases that point at the existing members (`GerarConhecimento`, `GerarMic`, `GerarManifestoEletronico`, `GerarPagamentoEletronico` and so on) keeps the numeric codes that get written to the log identical. No new codes are introduced, which matters because the log stores the integer value. The routines also expect small enums that are missing. These are the success and error log types (1 and 2), the carregamento document type (23), the consulta risk-management type (1), and the origin transactions `GerarCTe` (6) and `DocumentoAutomatico` (27). I'll add them as separate enums so they don't overload `enuTipoLog`.

One edge case is enum aliasing: calling `ToString()` on an aliased value can return any of the names that share that value, so log text should not rely on the name. The related pieces are probably the widened `GravarLogDocumentoAutomatico` overload and the `enuTipoDocumento` fix in the entities project. A test should check that each alias casts to the same integer as its target member, and that the new constants keep their stated values.